On the product form, clicking the accept button does not save anything: nothing runs, and the same is true of the other buttons, grids and text boxes. The form should save the product and its included ingredients when the user accepts.

Right now cmdguardar_Click has no Handles clause, so pressing bt_aceptar never reaches the save logic. I'm attaching it with Handles bt_aceptar.Click rather than an AddHandler call. The other frmPrincipal partial files are being wired the same way, so the form stays consistent. I still need to check that nothing else also hooks bt_aceptar, or the save would run twice per click.

Inside the ingredient loop, cantidad is probably used without a declaration, so I declare it as Object next to xcantidad. That keeps it a loose type for whatever value it receives, and the loop body needs a look to confirm how it is used. The loop relies on contador2 being 0 on entry, since this method never sets it. A test should click accept on a product with several ingredient rows and check that every row is written exactly once.